The SIP engine object held by AppCenter can be reached under several names: four private property aliases over the same field, a getMobj_Phone() accessor, a VidWinRefresh() helper that only returns that accessor's result, and one with an unclear long name. A static alias for the instance exists as well. Readers cannot tell whether these are the same object, and a grep for engine use misses call sites. The engine should have one name throughout AppCenter, and the redundant accessors should go. Runtime behaviour must not change.

AppCenter keeps the SIP engine in a single backing field, `phone`. The partial class reaches it through four private property aliases: `mobj_Phone`, `sipEngine`, `model`, and one with a long unclear name. There is also the `getMobj_Phone()` method and a `VidWinRefresh()` helper that returns `getMobj_Phone()`. The chat, account, call-control, conference and transfer code use different ones of these. Reinitialize assigns through `mobj_Phone` and attaches every engine callback that way. PhoneDeinitialize disposes the engine and sets it to null through the same alias. Every path lands on the same field, so nothing is wrong at runtime. The problem is that the code is hard to read and hard to search.

I'll keep `sipEngine` and delete the rest. It already exists, so no new member appears, and it describes the object better than `model` or `mobj_Phone`. I considered keeping `getMobj_Phone()` as the one entry point. It adds a call layer for nothing, though, and it sits beside properties that already do the job. `VidWinRefresh()` goes for the same reason. Its name suggests it refreshes video windows, but it only returns the engine, which misleads. The static alias over `instance` is also redundant, and it goes too.

The work is a mechanical rename across the partial class files. In the chat code, `sendSMS` and `sendINFO` switch to `sipEngine`. In the account setup code, `InitStack`, `AddAccount`, `GetTmId`, `VerifyCallExistence`, `MakeCall`, `SetDoNotDisturb` and the `suspendRing` assignment switch as well. The Reinitialize callback wiring and PhoneDeinitialize move over, and I rewrite the PhoneDeinitialize comment so it no longer mentions `getMobj_Phone`. Elsewhere, `EndCall`, `RingStop`, `Hold`, `UnHold` and `AnswerCall` move off the long alias. `ConnectToConf`, `DisconnectFromConf`, the transfer methods, `sendUpdateAccountBalance` and the user-status writes move off `model`. `DoReloadAudioDevices` stops going through the accessor. The property block is then deleted.

Each edit must keep its arguments exactly as they are. Addresses containing "@" still go out with -1 as the destination index. Other addresses still use `getDestIndex` when the caller's index asks for a lookup. The monitor-mode flag for MakeCall is still `acc_id == 1 && is_account_monitor_mode`. Order matters in one place: in the end-call path, `CallStateDelegateQueued` is called before `EndCall`, and that must stay as it is. Null handling is no different. After PhoneDeinitialize, `sipEngine` is null, just as `getMobj_Phone()` returned null before, so no path changes its null behaviour. The new-without-dispose pattern in Reinitialize is separate from this rename, and I won't mix a fix for it into this work.

Before deleting the aliases I have to find every remaining reference, including in the files I'm not editing directly. That means searching for `mobj_Phone`, `model.`, `getMobj_Phone`, `VidWinRefresh`, the long engine alias and the static instance alias. I need to check whether anything outside AppCenter calls the internal `getMobj_Phone()`, since other classes in the assembly can see it. Any such caller would need another route to the engine. A few comments and local variable names may mention "model" in the sense of the engine, and those probably deserve a look so the wording stays consistent.

The first check is that the build passes with the aliases gone, since the compiler then confirms nothing still uses them. Behavioural tests should pin down that SMS, INFO, MakeCall and TransferCall still pass -1 for "@" addresses and the looked-up index otherwise. They should also confirm that a failed InitStack still marks every slot and adds no account, and that PhoneDeinitialize called twice disposes only once.